The simulated PMX test suite covers scanning, channels and measurement values, but several device features have no tests at all. These are TEDS handling, shunt and error status, LED flashing, reset, time source assignment, peak values and parameter sets. A regression in any of them would go unnoticed until it reached real hardware. I want integration tests against the simulated PMX that exercise each of these features end to end, covering both the success paths and the expected warnings and errors. The behaviour the API promises for these calls should be pinned down.

The existing tests in this class follow one pattern. They call `SimulatedPmx.ScanAndConnect()`, exercise a feature and always disconnect in a `finally` block through `DaqEnvironment.GetInstance().Disconnect(device)`. The last test checks that continuous measurement values on digital pins are only 0.0 or 1.0. I keep the same shape for three new facts and tag them P6, P7 and P8 so they follow the numbering of the earlier tests. Each test covers a group of related features, so the simulated device only has to be set up once per area.

For TEDS, I rely on the simulator giving connector 0 a TEDS chip and connector 1 none. `GetDeviceStatusList` should return a single `ChannelTedsStatus` for each, with value True and False. That needs the `Statuses` namespace imported. On the chip connector I write a voltage sensor with a `TwoPointScaling` and a serial number. If the write fails, the assert message joins the problem messages so the failure explains itself. I read the sensor back and check its type, its serial number and a non-empty TID, then activate it. On the chipless connector, reading should return null with one `TedsNotAvailableWarning`, and activation should fail. Writing to a `PmxDigitalConnector` should give one `TedsNotSupportedWarning`. These are the edge cases a user actually hits.

The P7 test covers a sequence of device operations. A shunt can be set on the bridge connector but not on the voltage one, which yields `ValueNotSetError`, and the voltage connector reports `ShuntMode.Unknown`. I then expect two error statuses reading "Parameter not accepted", and that the list is cleared once read. Asserting the clear-on-read behaviour matters because the second call returning empty is part of the contract. LED flashing goes through both overloads, device-wide and per-connector. After a channel is renamed, `Reset` must restore the default name "Ch1.2", turn the shunt off and return to `AutoTimeSource`, and `DataAcquisitionMode.Slave` must no longer be possible. The reset assertions re-read `device.Connectors[1]` rather than the cached reference, in case reset rebuilds the connector objects.

Time source persistence needs a reconnect. I assign an NTP source at "127.0.0.1", which should succeed. A bogus address should fail with `ValueNotSetError`. I then disconnect and reconnect with `ScanAndConnect(false)`, which is probably the overload that skips the reset to defaults. The device should then report the NTP source, a time offset of 0.25 ms, and all three acquisition modes including Slave. Because I reassign `device` inside the try block, the `finally` block disconnects the second instance. The first instance is disconnected explicitly before I reassign, so nothing leaks. The `TimeSources` namespace import is needed for these types.

For peak values I clear and then hold on the first voltage signal after a short sleep. Min and max must lie within the simulator's ±5 range, with max at or above min. Peak-to-peak must equal max minus min to one decimal. The key assertion is that a held minimum does not change after more time passes. The sleeps are a timing risk, but the simulator runs in-process, so 300 ms and 200 ms should be enough.

Parameter sets end the P8 test. Loading set 3 should stick. Loading set 99 should be ignored, so the current set number stays at 3. Only the test file changes. All of this assumes the simulator already models these behaviours, and I still need to confirm each one against the simulator before relying on it.